Calendar-event calls in this experiments code use the opaque member names `c` and `A` instead of the clock's and pool's readable names. That makes the scheduling logic hard to read and out of step with neighbouring code. The calls should use the named clock and pool API.

In this file, two completion paths end with `modelRun.Clock().c(completionEvent)`. One is the successful early return after `EndConstraintRecord`. The other is the requeue path that calls `NotifyFlowEntered`, `RequeueRouteRequest` and `ResetAllConstraints`. The constraint-check setup gets its event from `modelRun.Clock().Pool().A()`, yet the next few lines already call `EnqueueReady` on the same clock. So `c` almost certainly means "enqueue ready" and `A` means "rent from the pool". Other files are moving to `Pool().Rent()` and `GetEventPool().Rent()`, which supports that reading. What `c` and `A` actually do still needs a look before I rely on it.

I'm swapping to `EnqueueReady` and `Pool().Rent()` instead of inventing wrappers, because those names are already in use. Behaviour has to stay the same. The completion event's callback still returns the request to the pool, and the null check on `constraintCheckEvent` still keeps a single pending check. A test should confirm that completion and constraint-check events still fire once and are returned to the pool.